The Google Play Games toggle in the settings shows the wrong caption. After enabling the service it reads "Отключить серви" with a missing letter. After signing out it still says "Отключить сервис" instead of offering to turn the service back on. The label should always describe the action the button will take next.

In the settings toggle handler, one branch calls GPSscript.InitializePlayServices and sets PlayerPrefs "GPSusing" to 1. It then writes "Отключить серви\nGooglePlayGames" into the Text found at GetChild(3).GetChild(0).GetChild(0), which is a typo. The other branch calls PlayGamesPlatform.Instance.SignOut and sets "GPSusing" to 0. It then writes "Отключить сервис" as well, so the caption never offers "Включить". The cause is simply two wrong string literals. The fix is to correct the first to "Отключить сервис" and the second to "Включить сервис", keeping the same Text path and the "\nGooglePlayGames" suffix.

I am leaving the hierarchy lookup alone, even though it is fragile. Wherever the caption is set when the menu opens from the stored "GPSusing" value probably needs a look, so that its wording matches these two texts. A test should toggle the button off and check that the screen contains "Включить сервис", that Social.localUser is not authenticated, and that GPSusing is 0. Turning the service back on should then show "Отключить сервис".